This dialog command no longer builds against the rest of the project. Other dialogs have moved off WPF's message box result type onto the project's own dialog result type, and the license information enum has been reshaped with new member names. The add-single-license-key command still uses the old result type for its buttons and result check, and the old enum members for its starting value and its duplicate-key rule. It should match the shared conventions: OK continues, while cancel, a closed window or any unexpected result returns nothing. The duplicate rule and its comment should follow the current license categories.

Today the command builds an OK button and a Cancel button. Their Id and Tag hold System.Windows.MessageBoxResult values. After ShowDialog, it checks the returned command's Tag with a pattern match against that same WPF type. A null result, or a Tag of any other type, falls through and returns null, the same as cancel. AddLicenseCanExecute starts with LicenseInfoEnum.Default. It then takes the license type from the first shell version that accepts the key. Finally it refuses a key already in allLicenses unless that type is one of a few named exemptions.

The sibling dialogs now tag their buttons with MessageResult. The license enum now uses names like None, Invalid, WrongShellVersion, Duplicated and the demo variants. Members such as Default, PermanentUseOnceLicense and TimeRestrictedLicense probably no longer exist, so this file stops compiling. I'll rename rather than add a local alias or keep both types. Tag and the pattern match have to use the same type. If the buttons were tagged with MessageResult while the check still matched System.Windows.MessageBoxResult, the match would always fail. Every OK press would then silently return null as if cancelled, and nothing would warn about it. Switching the Id/Tag assignments, the `is` pattern and the OK comparison together keeps them locked to one type. The local variable can keep its messageBoxResult name, as the multi-key dialog does.

For the enum, the neutral starting value becomes None. The exemption in the duplicate check has to name the categories that exist now. In the current enum those appear to be ProDemo, CCDemo and DRDCDemo. The summary comment and the inline comment should describe the rule in the same terms, so the documented intent doesn't drift from the condition. I won't change how normalization or the shell-version loop work. The note that allLicenses must already hold normalized keys still applies.

Edge cases stay as they are. A null dialog result and a Tag of an unexpected type still return null. A Tag of MessageResult.Cancel logs "Add License Canceled!" and returns null. Blank keys after normalization still fail before any lookup. I still need to look over the files not covered here for any remaining System.Windows.MessageBoxResult comparisons against these tags, or old LicenseInfoEnum names. Resource lookups keyed by "LicenseInfoEnum_{0}" may also need entries for the renamed members. That is probably handled with the enum change, but I'll check.

A test should cover three results: OK proceeds past the result check, Cancel returns null, and a null result returns null. For AddLicenseCanExecute, it should confirm that a blank key is rejected, that a key accepted by no shell version is rejected, and that an already-listed key is refused except for the exempted categories.